The example writer for MS data files always names the LC-MS unit "LCMS-8050" in the system information. That means no test file can be built whose instrument information names another unit, such as a CoMS. Without such a file, the LC-MS compact raw-data path cannot be exercised end to end. Existing callers must keep getting LCMS-8050.

Right now WriteSystemInformation creates GUMM_Information/GUMMSubStg. It writes a SystemInformation stream as Unicode XML: an element named by the caller, containing an SGLI with Name "LCMS-QP" and a U child hard-coded to LCMS-8050. A new test needs to put a data file on disk whose instrument information names a CoMS unit. It then adds the repository run in the "CalvetixLCMS-CoMS.1" storage and reads it back through the IO module. With the unit fixed in the string, the test cannot get there.

The smallest fit is an optional unit parameter that defaults to "LCMS-8050". Current callers compile and write the same bytes, and the doc comment says so. I prefer this to a separate method, which would duplicate the storage setup. The SGLI Name stays "LCMS-QP". The value is concatenated without escaping, so callers should pass plain names. The CoMS test covers the new argument: loading through LoadData should succeed, and the chromatogram and spectrum values should match the synthetic run.